Orders placed from the open trade window go to the service with the wrong codes. A market open is sent as MarketMarketOpen and a limit open as MarketLimitOpen. They should be sent as the bid open codes, BidMarketOpen and BidOrderOpen. Until then, an open placed from that window is handled as the wrong kind of order.

The switch that turns client order types into the service's OrderTypeEnum puts OrderType.MarketOpenOrder with Market and AskQuoteMarket, so it returns MarketMarketOpen. It also puts LimitOpenOrder with CommonLimit, so it returns MarketLimitOpen. The comment above the switch says the trade windows send order types with service codes of their own. Those two are the open window's types, and they belong with BidMarketOpen and BidLimitOpen. I'll move each case label into the matching bid group.

I could make the open window send BidMarketOpen or BidLimitOpen itself. But the window types are kept separate so the mapping to service codes lives in this one switch, and that is the place to fix it. Market, AskQuoteMarket and CommonLimit must keep their current market codes, and nothing else in the switch moves.

A test should drive the open window's PostOrder on a goods and read the entrust type of the newest order, whether dealt or waiting. A market open should come back as BidMarketOpen and a limit open as BidOrderOpen. The margin the window shows against what the new holding freezes probably also needs a look alongside this.